The OA task list and edit endpoints trust too much of what the browser sends. Any signed-in user can delete or edit someone else's task by its id. A save can set the owner to any user id. The list actions pass a client-supplied filter and sort string straight into the query. Task names appear in the table unescaped. The list also crashes when a task's adding user no longer exists.

Tasks should only be changed or removed by the user who created them. Lists should sort only by known columns, show names as plain text, and not crash on missing users.

Today the delete routine splits the comma-separated ids and calls T_OaTask.Delete("F_Id=" + id) for each one. It never checks who owns the task. The save action is the same: when Action is "Edit" it loads the task by the posted F_Id and overwrites it. It also takes F_UserId straight from the form and derives F_AddDepartmentId from that user. So whoever submits the form decides both which task is touched and whose name goes on it. Ownership has to come from the session, through WebAction.GetUserId(), which the list rendering already uses to decide whether to show edit controls.

For delete, I want to load each task with FindByF_Id before removing it. If it is null, or its F_UserId is not the current user, I return "false", the same value the catch block already returns for bad input, so the caller needs no change. For edit, I do the same check right after loading. On failure I return the usual answerInfo with message "更新失败" and statusCode "300", so the front end shows its normal failure path. On every save I set F_UserId to the current user and look up the department from that id. I stop reading F_UserId from the form altogether; I don't just validate it.

The two list actions pass strWhere and strOrder through to Static_GetOaTaskList and Static_GetOaTaskList_ListForSearch. Those functions already build their filter from typed parameters such as TypeId, strName and the date range. So I pass an empty string for strWhere rather than trying to vet free-form SQL. The order string is actually needed for column sorting, so I'll add a small helper that accepts only a single column name, optionally followed by "asc" or "desc" in any case. Anything else becomes an empty string. The column must appear in the matching header array, HeadEn or HeadEn_ListForSearch, or be F_Id. Null input, three or more tokens, or an unknown direction also give the empty string. I should check that an empty order falls back to a sensible default inside the static functions, which it probably does since they must cope with no sort.

In the main list the task name goes into the cell through a string Replace with no encoding. I'll wrap it in HttpUtility.HtmlEncode so names with angle brackets or ampersands show as text. Both lists also read model.T_User.F_Name directly. If the related user is gone, T_User is null and the whole list throws. Adding a null check on T_User before F_Name in both places gives an empty cell instead.

Other callers matter here. Any page posting strWhere will lose that filter. I should confirm the front end relies only on the typed parameters. The edit form may still post F_UserId. That is harmless now, since it is ignored, but it could be dropped from the view later.

Tests should cover these cases. Deleting a mix of ids that includes another user's task returns "false" and leaves that task in place. Deleting a nonexistent id also returns "false". Editing someone else's task returns status "300" and leaves it unchanged. A save with a forged F_UserId still records the current user. Order strings like "F_Name desc" pass through, while extra tokens or unknown columns give "". A task name containing markup renders encoded, and a task whose user is deleted lists with an empty adding-user cell.